When a file can't be decoded for a preview, the converter can leave a half-written PNG in the cache. Later calls then treat that broken file as a valid cached preview and return it. A failed conversion should leave no cache file behind and should still report the error to the caller.

The method builds a cache key from the file's name, length and write time, and returns the PNG at once if it already exists. Otherwise it tries WPF first and falls back to System.Drawing in the catch. If System.Drawing also throws, the exception reaches the caller, but whatever either attempt managed to write to png stays on disk. The next call sees File.Exists and hands back a corrupt preview permanently, because the key only changes when the source file does.

I wrap only the System.Drawing attempt in its own try. On failure it deletes png and rethrows. One delete at that point covers leftovers from both decoders, since a successful fallback overwrites any partial WPF output anyway. I could instead delete in the outer catch before falling back, but that would not clean up after System.Drawing itself. Writing to a temporary file and renaming it would be a larger change. File.Delete is fine when nothing was written, because it does not throw for a missing file. If the file is still locked, though, Delete could probably throw and mask the original error; that case still needs a look. I also update the comment. A test should feed a file that neither decoder can read and assert three things: the call throws, no PNG remains in the cache directory, and a second call throws again instead of returning a path.